The instrument server's connection and message-handling code no longer builds against the current shared interfaces and data types. Several names it uses are now ambiguous because the same type name exists in more than one imported namespace. The broken-pipe error constant and the audit-trail category for log-ons are not reached the way the file expects, and the sequence's injection collection does not give typed injections directly. I want the file to compile again with the same behaviour as before, so the server can be built and tested alongside the new audit trail recorder and the new service contracts.

The file does several things that now fail to resolve. The pipe reader checks for a broken pipe with Kernel32.ERROR_BROKEN_PIPE. A broken pipe leads to ReconnectPipe, and any other pipe error is rethrown. The log-on path writes its audit-trail entry with AuditTrailMessageCategory.General. The emergency and transient method paths deserialize compressed data as a bare InstrumentMethod. The sequence branch builds a SequenceData from sequence.Injections via Select. The new service-contract types live in Mivotor.InstrumentServerInterfaces, and the data layer probably defines a type of the same name too. So the unqualified names SequenceData and InstrumentMethod probably no longer bind to a single type.

I plan to fix each reference narrowly and leave the logic alone. For SequenceData I add a using alias pointing at Mivotor.InstrumentServerInterfaces.SequenceData. That is the type the client reads back from WcfInstrument.SharedData. For the method payload I qualify the type as Data.InstrumentMethod rather than adding a second alias, because the other generic call sites just need a single concrete type. I could instead remove whole using directives, but that would probably break other references in this large file, so qualifying is less risky. The error constant moves to Win32ErrorCodes.ERROR_BROKEN_PIPE, which keeps the same reconnect-versus-rethrow split. For the log-on entry I use AuditTrailMessageCategory.Information. General is probably not offered the way this call needs it, and the log-on is informational anyway, matching the AuditLevel.Information already passed.

For the injections I insert Cast<IInjection>() before Select, since the collection probably does not expose IInjection elements directly. Cast throws if any element is not an IInjection. I expect every element to implement it, but that still needs a look in the sequence type. The handling of a missing status stays as it is: Status.Value.GetValueOrDefault still maps a null status to the enum default. The empty-payload case in the emergency path also stays as it is: method stays null, so EmergencyMethod gets a null Url.

Tests should pin down several behaviours. A broken pipe still triggers a reconnect, and other pipe errors still propagate. A successful log-on writes one audit entry with the Information category, after both access checks. An empty emergency payload still confirms success locally. Method data round-trips through the compressed deserializer as the data-layer type. A stored SequenceData holds exactly one pair of relative id and status per injection, in sequence order, with missing statuses as the default value.